In the test harness, the timer that auto-answers modal dialogs can close a dialog that a test is still working in. Today, keeping it open means switching the global answer to None, which also stops every other dialog from being answered. Tests need a way to keep one specific dialog open while the rest are still answered normally.

App's timer runs every 50 ms. For each open modal form it records the text of a message box, or passes any other dialog to OnDialog. It then sets DialogResult to Answer whenever the form is still visible. WithDialog keeps its dialog open by setting Answer to None and restoring OK before act runs. Because Answer is global, nested message boxes go unanswered during that window. Worse, once act is running, nothing keeps the timer from closing the dialog act is working in. The path-answering helper in the other test file keeps its own local busy set, which guards only against re-entering the handler.

I'll add a public Held set of forms to App. The timer skips setting DialogResult for any form in that set. WithDialog adds its form to Held and removes it in a finally after act. The other helper uses Held in place of its busy set, so its dialogs stay open while they are being handled too. Answer then stays at OK, and the finally in WithDialog no longer has to reset it. A test should check that a message box raised inside act still gets answered and recorded in Messages while the held dialog stays open, and that the dialog closes after act returns.